The "no value" members of the project item enums (discipline, phase, information type, suitability) have mismatched names: most are UNKNOWN, but Phase uses PHASE_UNKNOWN. Callers have to remember which is which. Each enum should expose the same name for "nothing set", and project files saved before the rename should still load. An item with a missing attribute should still come back as "not set".

When a project item loads from XML, FromXmlElement reads the optional Category, Phase, InformationType and Suitability attributes. If an attribute is present, it parses it as an integer and casts it to the enum. If it is absent, it falls back to that enum's unknown member: DisciplineType.UNKNOWN, Phase.PHASE_UNKNOWN, InformationType.UNKNOWN or Suitability.UNKNOWN. Once the enums use one common name, Undefined, for that member, these four fallbacks have to use it too or the file will not compile. I could keep the old names as aliases next to the new one, but then every enum has two names for one value, which is the inconsistency I am trying to remove.

The stored form is the integer, not the name. So the rename only keeps old files readable if each Undefined member keeps the numeric value its old member had. I need to check that in each enum declaration. The Int32.Parse path, ModelId and the Document lookup stay as they are. Other references to the old names across the project probably need the same update, so I will search for them. A test should load an element with none of the four attributes and expect Undefined for each. It should also save and reload a project with set values such as Phase.Shared, Suitability.S2 and DisciplineType.Structure and confirm they survive.